The Pro state that means "the free trial has run out" is named Expired. That reads like a lapsed paid licence, which Oriel does not have, so the code is easy to misread. The state should carry a name that says the trial ended. Behaviour stays the same.

Today two places in this part of ShellController compare Pro.State with ProState.Expired. CheckTrial uses it to decide whether to restart Oriel, and the trial-end notice logic uses it to decide whether to show its once-only notice. The name suggests a paid licence that lapsed, but the comments and log text ("The free trial has ended") show it only ever means the trial is over. I'm renaming the member to TrialEnded in the enum, which lives elsewhere, and updating every reference. Both checks here keep the same meaning.

I'd rather not keep Expired as an obsolete alias. Two names for one state invite new code to pick the wrong one. The other references need the same update: the startup branch that locks out, and the Settings upgrade text. The startup log interpolates Pro.State, so it will now print "TrialEnded". I still need to check whether anything persists or parses the state by name. A test should confirm that the notice and the restart fire only in the trial-ended state.